The statement rewriters and the declaration scan each keep their own record of the types declared in the converted code. Every type has to be registered twice, in two shapes, and the two records can drift apart, so a rewriter may miss or misread a type that the scan found. There should be a single registry of declared types. The rewriters should read the scan's own type details, so that a type registered once is seen the same way by both.

Today _g2448 is a plain class with public fields for arity, full and short names, kind, base type, interfaces and type parameters. _g963 keeps its own typesByName dictionary of those objects, separate from TypeRegistry's dictionary of TypeDetail. I want TypeDetail to be the object the rewriters see. So I make _g2448 abstract and turn those fields into abstract getters. TypeDetail derives from it and maps each getter onto what it already knows: Arity, FullName, Name, TypeParameters (or an empty list), Kind translated into _g1248, and base and implemented types turned into Copyright_LorriVik_g1255 references. A wrapper or adapter object would be the alternative, but it would reopen the two-copies problem. The mutable _g1257 flag and ConversionOperatorTargets stay as concrete members, because nothing in TypeDetail feeds them.

Then TypeRegistry._types holds List<_g2448>, and _g963.typesByName points at that same dictionary through RewriterTypes. The registry compares names case-insensitively, which probably matters for VB. Code in TypeRegistry that reads detail-only data, like DeclaresType and FindType, now has to cast back to TypeDetail. Every place that still constructs or sets _g2448 fields directly needs a look, because those assignments no longer compile. Tests should pin down that a type added once through TypeRegistry.Add shows up in _g963 lookups with the right kind, arity and base type. They should also cover that a null BaseType gives a null reference and that missing TypeParameters give an empty list.